The command helper in the shared library depends on WPF's CommandManager only to re-check its optional can-execute predicate, and that predicate is probably unused. The shared code should stay free of the WPF command infrastructure, and commands should simply always be executable.

Right now `DelegateCommand` stores an optional `Func<object, bool>` and answers `CanExecute` with it, treating a null predicate as always executable. It forwards `CanExecuteChanged` subscriptions to `CommandManager.RequerySuggested`. That forwarding is the only reason this class needs WPF's global requery machinery. I plan to drop the predicate parameter and the field, make `CanExecute` return true for any parameter, and give the event empty add and remove accessors. The class still has to implement `ICommand`, so the event itself stays. I am not keeping the predicate and adding a manual raise method, because that would add API for a feature I expect nobody uses.

Every call site that passes a second constructor argument needs checking. Any such caller will no longer compile and has to be rewritten, or its guard moved into the execute action itself. Bound controls will now always appear enabled. A test should check three things: `CanExecute` returns true for null and non-null parameters, `Execute` still calls the action with the parameter, and subscribing to or unsubscribing from `CanExecuteChanged` does not throw.